The world tests do not set up their game the way a real player's game is set up. Each fixture writes its own partial PlayerPrefs: some tests register the save slot by hand, and others build inventory strings with their own loops. The tests should start from a save that looks like one made by the new-game window and open the world the way the Play button does. Padding the bag and equipment strings should be done once, in one shared place.

Right now DeathTests.Wear builds a six-cell equip list by hand, with an empty cell, the item, then four more empties, and serializes it into "PlayerEquipInventory". Two death tests also write "SavedGame0" and "CurrentGameNumber" themselves before Begin, because the base fixture never registers the game in a slot. The same kind of padding loop appears in BagTest, BagWearTests, SurvivalTest, SettingsLinkTests and WorldTest.Open. That means every test re-derives what a fresh save contains, and each one does it partly. I'll move this into GameTest. A slot builder pads to a given count, a small helper sets an item amount, and a new-game setup writes the slot, name, current game, gender, survival mode, a bag with the given items first and six empty equip cells. WorldTest's constructor calls that for game "8", and Open loads "MainWorld" directly.

Once that is in place, the per-test slot registration in DeathTests is redundant, and Wear reduces to one call that asks for six cells with an empty first and the item second. That placement should keep the item in the same cell it occupied before. I'll drop the System.Collections.Generic import. The default gender is now "female", so tests that depend on male clothing still set it explicitly. The death tests should still show respawn working without any hand-set slot keys.